When I type a negative number between -1 and 0 into a decimal text box, such as -0.5 for a longitude, I can't enter it. Typing "-" and then "0" breaks the entry before I can type the separator and the rest. Values in this range should be enterable key by key, just like other negative numbers.

DBLTextBox_TextChanged runs on every text change. It skips only an empty box and a lone "-", so a negative number can be started. Any other text goes into the Try block, which validates it and apparently parses it and normalises the text. The code after the separator count isn't visible to me, but "-0" probably parses to 0 and gets written back as "0". That drops the minus sign before the user can type the separator and the "5". Values at -1 or below never hit this, because "-1" normalises to itself.

The simplest fix mirrors the existing "-" exception: also skip validation when the text is exactly "-0". Reworking the whole parse path would be a larger change. "-0." or "-0," then goes through the normal path. I should still check that a trailing separator survives there, as it must for "0.5". The AOI test should type "-0.5" into the longitude box one key at a time, appending each key, and assert that the AOI comes out with -0.5.